The loop in PostureForm that builds the posture cards uses misleading local names. The loop variable is called `temp`, and each loaded card is called `continueUnit`, which looks copied from a "continue" screen. Anyone reading the code may think it deals with continues. The names should describe posture types and posture units, with no change in behaviour.

The refresh code clears `container` and asks GameDataManager for the posture list for the selected character and vehicle. For each entry it loads the "Prefabs/UI/PostureUnit" resource as a PostureUnit and calls `Initial` with the entry. It then parents the unit under the container and names it "PostureUnit_" plus a running `spaceIndex`. The logic is fine. The names are the problem: `temp` says nothing about the value, and `continueUnit` suggests another screen entirely. I'm renaming them to `postureType` and `postureUnit`, which match the element type and the prefab.

This is a local rename only, so there is nothing new to build. `spaceIndex`, the resource path and the naming comment stay exactly as they are, because other code probably finds units by the "PostureUnit_N" names. Similar renames are going through sibling UI forms and units at the same time. No new test is needed. Existing checks that the cards are created and named by list position should still pass.